The lookup form's filter row misbehaves in three ways. Case handling is inverted: with case-insensitive filtering the typed text keeps its case, and with case-sensitive filtering it is uppercased, so "sroub" never matches "Šroub" in a database lookup. A "to" date excludes rows that carry a time later on that day. And after a failed database query, the filter controls stop following the grid's column widths. Case-insensitive text filters should ignore case on both sides, the "to" date should cover the whole day, and a failed query should not leave the form stuck.

The data-population method sets PopulateDataSourceInProgress to true, rewrites the adapter's SelectCommand.CommandText, fills Table through DbData.GetDataTable, and only then clears the flag. If the query throws, because the table is gone or the SQL is bad, the reset never runs. The flag stays true for the life of the form. The filter controls are probably kept in step with the column widths only while this flag is clear, so after one error they stop following the grid. The fix is to put the body in a try with the reset in a finally. The exception still propagates to callers as before, including the "CS:inappropriate method usage" throw when there is no adapter. I only want the flag cleared on every path; I am not swallowing errors.

The date filter takes Value.Date from both pickers and builds [col]>=lower and [col]<=upper. When the upper picker is on March 15, a row stamped 2024-03-15 14:30 compares greater than midnight and drops out. I could emit a time of 23:59:59 on the upper bound, but that depends on literal precision and differs between RowFilter and the database formatting. A cleaner approach is to move the bound to the start of the next day with AddDays(1) and use a strict <. That works with both the #yyyy-MM-dd# RowFilter literal and whatever DbData.GetStringValueForDatabaseInsert produces, and it keeps both bounds inclusive whole days. The lower bound stays as it is. The comment about inclusive bounds needs updating to explain the next-day trick.

The text branch uppercases the value when _FilterCaseSensitive is true, which is backwards. Case-sensitive matching must keep the typed case, and case-insensitive matching needs both sides normalised. I flip the condition to !_FilterCaseSensitive. Uppercasing only the value is not enough, though. For a database query I also wrap the column in the uppercase keyword held in _FilterQueryUppercaseKeyword, giving UPPER([name]) LIKE 'SROUB%'. A DataView RowFilter has no UPPER function; it compares according to the DataTable's CaseSensitive property. So the wrap applies only when _DbDataAdapter is not null. In the RowFilter case I still uppercase the value, which is harmless because the comparison ignores case unless the table is set otherwise. I build the column expression once and reuse it in both the diacritics-sensitive LIKE and the two-branch diacritics-insensitive OR. The diacritics-stripped value is derived after uppercasing, so it is uppercase too.

There are edge cases. In case-sensitive mode with a RowFilter, the table itself must be CaseSensitive, or the flag cannot make a difference. The value still has * and ? converted to % and _ before any uppercasing, and uppercasing does not touch those characters. A column name wrapped in UPPER still keeps its brackets.

In the DataTable tests, the third sample row gets a 14:30 time on 2024-03-15. Setting the upper picker to that date must still return "Matice M6" and "Sroubek". Turning on _FilterCaseSensitive with a case-sensitive table and typing "*roub" must match only "Sroubek". In the adapter tests, the expected WHERE clause becomes the UPPER-wrapped, uppercased form. Then I drop the backing table and trigger the filter. That should raise exactly one dialog, and after it, widening the grid column must still widen the filter control.